The main menu store test hardcodes the full product id strings for "unlock all" and "remove ads" when it simulates a successful purchase. If the ids the store buttons actually send ever change, the test keeps passing while crediting ids that no button uses. I want the test to credit exactly the id that tapping Bar or Remove ads sends.

I also want coverage that watching a Free Level ad on the level list does not add menu coins, and that a later rewarded video pays once.

Today BoughtItemIsDisabledSavedAndShownBoughtAtTheNextStart passes literal strings such as "com.melrovik.highschool.girl.cooking.story.unlockall" to Store.PurchaseSuccessful. That ties the test to a copy of the id, not to what the button does. Tapping a store item in the harness already prints a billing line of the form "[billing] <id>: not paid". So I'll add a small ProductId helper. It clicks the named item and returns the text between "[billing] " and ": not paid". Then the test passes that to PurchaseSuccessful.

If the tap does not produce that line, IndexOf returns -1 and Substring throws. That is a loud failure, which I prefer to a silent fallback. Tapping before crediting should leave nothing granted, since the output says not paid. The later assertions still check that Bar is disabled with the "unlock all bought" sprite and that hideAds is set. They also check that the state survives game.Load(0).

For RewardedVideoAchievementsLeaderboardAndEscape, I first go Play, Play, Free Level and assert that totalCoins stays 0. Then I reload the menu with game.Load(0) and check that Rewarded Video yields exactly 10. The risk is probably a shared rewarded-ad callback: a Free Level ad could pay menu coins, or pay again when a later video ends. The exact 10 pins the single payout. Whether the game code needs a matching fix still needs a look.